The order dialog's code is hard to follow. Local variables have meaningless names such as list, list2, list6, num, num2 and receiver2, so every handler that fills the payer and receiver combo boxes or formats the amount has to be traced line by line. The money check hides a plain emptiness test behind a double negation. The query buttons pass bare 0 and 1 to QueryDialog, explained only by a comment. I want the dialog to read clearly, with its behaviour unchanged, so that later fixes to amount handling and account lookup are less risky.

The dialog works, but its locals do not say what they hold. In the method that fills the name boxes, list is the refreshed payer list, list2 holds the first payer for each name, and list3 holds the names already seen. The receiver block repeats this as list4 to list6. The four name handlers, cb_PayerName and cb_ReceiverName in both their SelectedIndexChanged and TextChanged forms, each build a list2 of entries whose Name equals the combo's text. In the money handler, num is the caret position and num2 is the parsed amount. I plan to rename each one for its role: payers, uniquePayers, payerNames, matches, caret and amount. The foreach variables become payer and receiver instead of current and current2.

I am not merging the near-identical handlers into one helper in this pass. The TextChanged versions also set DisplayMember to "Account" and the SelectedIndexChanged versions do not, and folding them together would make that difference easy to lose. A pure rename keeps every statement and every call order as it is, so the event behaviour cannot shift. That matters because these handlers fire each other through SelectedItem and DataSource assignments.

Some renames need care. ChangeReceiver already takes a parameter called receiver, so its cast local cannot also be receiver; I will call it selected. In the two receiver-name handlers, receiver is free to use as the loop variable, because neither method has a parameter with that name. In the save path, the local uirecord becomes record. The check after the store call still reads this.UIRecord.PayerAccount, and I am leaving that as it is. Whether UIRecord builds a new object on each read still needs a look, but the rename does not change which object is truncated or added.

In tb_Money's handler, the condition !(text != string.Empty) is just text == string.Empty, so I will write it that way. The regex, the two-decimal trim, the "." to "0.00" case, the caret restore when the text was shortened, and the zero branch all stay the same. I will also drop the separate declaration and later assignment of the caret and initialise it directly from SelectionStart. I will pass MoneyUtils.NumToChar's result straight to tb_MoneyUCase.Text without the text2 temporary. Neither step changes the order of the reads or writes.

For the query buttons, I will replace the literals 0 and 1 with QueryDialog.QUERY_PAYER and QueryDialog.QUERY_RECEIVER. That makes the comment explaining the numbers unnecessary. No other file is meant to change, so QueryDialog probably already has these constants. I need to confirm they exist and still equal 0 and 1 respectively, or the payer button would start a receiver search. No other callers need updating, because this is all inside one class.

Since the aim is no behaviour change, a test should fix the current outcomes on both sides of the change. Payers and receivers sharing a name should appear once in the name box, with the first entry kept. Choosing a name should load every account for that name. Typing "12.345" should leave "12.34" with the caret at the end. Leaving the box with "1234.5" should show "1,234.50". Saving "123450.00" should store "123450". Each query button should open the matching search mode.